Our WPF view-model base class lets subclasses set values and raise change notifications only when the property name comes from the calling member. Subclasses that update or notify a different property have no convenient way to do it. I want a way to name the property explicitly, either as a string or as a typed lambda that survives renames.

Right now the base class has a SetValue overload that goes through a more general SetValue taking the target, the value, two further arguments and a property name. It also has RaisePropertyChanged, whose name comes from [CallerMemberName], and it handles a null name specially. That works inside a property's own setter. It gets clumsy when one setter also has to notify a dependent property, and also when code outside a setter updates a backing field. Then callers have to pass the full argument list or a raw string.

I'll add a SetValue overload that takes just the ref target, the value and a property name, and passes null for the two middle arguments. I also need to check that this overload doesn't resolve ambiguously against the existing ones when a string is passed. For typed names, I'll add an expression-based RaisePropertyChanged that resolves the name through Model.BaseModel.GetPropertyNameFromExpression, so that logic isn't duplicated here. Tests should check that both forms raise PropertyChanged with the correct name.